The particle collider grid in Ass_DianZiYanShe_ParticleCollider ignores the Right and Up fields for its placement. Only the spacing follows them, while the starting column and row stay fixed at -0.23 and 0.17. Tuning Right or Up in the inspector should move the whole grid, not just stretch it.

Right now the nested loop builds 11 columns per row. It computes m_X as Mathf.Abs(2 * Right * j / 11) minus a literal 0.23, and m_Y as a literal 0.17 minus Mathf.Abs(2 * Up * i / 8). The spacing scales with Right and Up, but the origin does not. If anyone changes those fields, the grid stretches from a fixed corner and drifts away from where the particles actually are. The literals are probably the values Right and Up hold in the scene. I want the offsets to come from the fields themselves, so m_X becomes that Abs term plus Right, and m_Y becomes Up minus its Abs term. I'll also reword the comment so the -0.23 to about 0.19 and 0.17 to about -0.13 ranges read as examples for those field values.

The edge case is the sign. The Abs on the spacing assumes Right is negative and Up is positive. A positive Right would push the first column to the right and the columns would run further right, not across. That matches the current spacing behaviour, so I'll leave it alone. A test should set Right to -0.23 and Up to 0.17 and check that the first point is (-0.23, 0.17, 0). It should also check that the last column lands near 0.19 and that the bottom row lands near -0.13.